Researching a mining drill speed upgrade fails to make drills faster. A mining time multiplier below 100% is treated as worse than the default and gets ignored. Finished drill speed research should shorten mining time, as players expect.

In refreshMiningDrillTimeMultiplier the code starts maxFpm at 10000 fpm, which means 100% or no change. It then walks dict_finishedResearch and, for every template flagged MINING_DRILL_SPEED, keeps the larger of the current value and miningDrillSpeed_miningTimeMultiplier_fpm. This value multiplies mining time, so a speed upgrade is probably stored below 10000. Math.Max throws such values away and leaves the result stuck at 10000, so the upgrade does nothing. Only a value above 10000, which would slow drills down, could ever win.

The rule stays "no stacking, best one applies". Here the best one is the smallest time multiplier, so I switch to Math.Min and fix the comment to match. The 10000 start value still caps the result at 100%, so no research can slow drills. I keep the name maxFpm, even though it now holds a minimum, to keep the change small. How the result is stored and used further down still needs a look. A test should finish two drill research entries, for example 8000 and 5000, and check that the result is 5000. It should also check that no finished research gives 10000.